Several declaration forms, including frmOD_Xfs_Qt, declare their toolbar, spreadsheet, split container, tab pages and grid columns by hand in the main class body. These controls probably belong to the designer side of the partial class, so the duplicates get in the way of building and keeping the forms in order. Each control should be declared exactly once, with forms behaving as before.

The main body of frmOD_Xfs_Qt declares a long run of private UI fields: toolStrip1 and its buttons (tsbSave, tsbPrint, tsbDeclare, tsbFullScreen and others), saveFileDialog1, scTBSM, fpSpread1, tcInfo with tpTBSM, tpBXX and tpSHJG, txtTBSM, dgvBXX, dgvSHJG and their text box columns. There is also a ToolStripButton named gzsbDeclare_Click, an unclear name that reads like a handler. The form is probably partial, and its designer file probably declares and initializes these same members. A second declaration of the same name in a partial class is a duplicate-member error. Even where it compiles, two homes for one control confuse anyone editing the designer. I'll delete the hand-written block and leave the designer as the single owner, rather than pruning the designer side, because the designer regenerates that file and would put its copies back.

The non-UI fields (sq_q, sq_z) and components stay where they are. I still need to check that the designer doesn't also declare components, and that gzsbDeclare_Click is declared there or not used anywhere. Related forms such as frmOD_ZZS_XGMLSB, DeclarationSheetForm and TaxInvoiceCancelForm get the same cleanup. Where a field was public, such as tsbGetData or fpSpread1, its access level in the designer needs a look, since outside callers may rely on it. A test should pin down that the solution builds and that each form opens with its toolbar, spreadsheet and grids working as before.